Two problems with image upload and form saving. When uploading images fails with an exception, nothing tells the user: the error is only kept in an internal variable, so the upload looks like it silently did nothing. Failures should show a message with the exception's text so users know to retry or report it. Separately, saving a form's control values puts a single quote into the database as two quotes. This affects the viewer name, patient ID, control name and the value and XML, in both add and edit mode. Saved text should match exactly what was entered.

In both upload routines the catch block only assigns `ex.ToString()` to `v_theError`. The finally block then resets `m_host` and cleans up `dt`. The comment there even says the exception is "never shown". As far as the user can tell, a failed upload just does nothing. I want each catch to also show a message box with "上传图片时出错：" followed by `ex.Message`. I'll keep `v_theError` as it is, in case something reads it later.

These routines probably run off the UI thread, because they loop and check whether the host is reachable. So I won't call `MessageBox.Show` directly. I'll wrap it in `m_objViewer.Invoke` so the dialog is owned by the form's thread. One edge case: if the viewer has already been disposed, `Invoke` could throw inside the catch. I'll accept that for now, but it should be checked later. The comment in the first finally block also needs to change so it no longer says the error is never shown.

The quoting problem is in the save path. Each value goes into `v_objArry`, which is passed with `v_strSql` through `clsSQLAndParams.m_objArr`. This is probably a parameterized command. If so, `Replace("'", "''")` is wrong, because the database stores the doubled quote literally. A name like O'Brien would come back as O''Brien. It would also double again every time the record is edited and saved.

The fix is to pass the raw strings in both the "Add" branch (six values) and the edit branch (four values). Before doing that, I need to check that the SQL in `v_strSql` really uses placeholders for these positions and doesn't build the text itself. I should also look for older records already saved with doubled quotes, since this change won't correct them.

A test should save a control value containing an apostrophe, read it back, and confirm it is unchanged in both add and edit mode. It should also check that a forced upload exception produces the message box with the exception's message text.